The test harness for driving the game can only read where the gilli, danda and flag sit on screen. That is not enough for end-to-end tests of a whole match or of the tutorial. Those tests need to wait until the screen shows something, tell whose turn it is, and find named texts and images such as hint fingers, so they can assert on scoring, rounds, timeouts and the tutorial flow.

Right now Position builds a multiline regex anchored at the start of a line. It expects the name, then a colon, then "(x, y)". That fits the gilli, danda and flag lines in the screen dump. Other texts and images are listed with an "image " or "text " prefix, and an image line like "image ShadedPanel (x, y)" has no colon. So I am widening the pattern to take an optional "image " or "text " prefix and an optional colon, while keeping the line anchor. The rule is the same for every entry, so I won't add a second lookup. Since the name goes into the pattern unescaped, callers have to pass plain names.

Tests also need to wait for a state without guessing fixed delays. WaitFor polls Screen(), runs "wait 0.25" between tries, and throws a TimeoutException that includes the last screen so failures are readable. The default limit is 30 seconds, and tests can pass shorter limits. For whose turn it is, Playing looks for the P1Timer or P2Timer image on the avatar and returns -1 when neither is there. The new match and tutorial tests should exercise all of these: the timer images, named fingers and panels, and waiting for score and winner texts.